In the nominal account window, opening a single group after Collapse All shows the wrong rows. Ledger accounts that sit beside a closed subgroup, and the top-level groups after it, drop out of the grid. Expanding one group should show its direct children and leave every other row visible.

The routine that rebuilds the visible rows from mAllBos inserts items one at a time. When it reaches a closed group, it skips that group's children with an inner loop. The loop only stops at the next item that is a group at exactly the closed group's depth. That stop rule is the bug. A plain account at the same depth, probably 6880 next to the closed 41 under 4, gets skipped because it is not a group. A shallower group such as 9 also gets skipped because its depth differs. So everything after the closed subgroup vanishes until a same-depth group turns up.

The children of a closed group are exactly the items deeper than it. So the loop should keep skipping while nextItem.GetDepth() is greater than closedDepth and stop at the first item at that depth or shallower. I could add a shallower-group case to the old condition, but that would still drop same-depth leaves. The break at the end of the list and the step back one place stay as they are. The comment above the loop needs rewording to match the new rule.

The test should collapse all, then select "4" and click to expand it. It should expect 41, 6880 and 9 to be visible. Next it expands "1" and checks that 11 and 12 appear while 41 and 6880 stay visible. Finally, Expand All should still restore the full list.